The users list has an advanced search whose criteria grid includes an origin, but no test covers it. Nothing checks which origins the origin editor offers, that those match what the search compares against, or that pressing Enter in the criteria grid runs the search. I'd like a regression test that searches by one origin and confirms that users with that origin appear and users with a different origin do not.

The users list form opens an advanced search panel through `tsmAdvancedDown`. Its criteria live in `oDtSearchUserDetails`, one row per field, and the origin row is edited through the `repComboOrigin` combo. I want to pin down two things. First, the combo should offer a blank (meaning any origin) followed by "Internal", "Customer", "Vendor" and "Other Unit", in that order. Second, picking one of those and pressing Enter should filter `gcUserMaster` correctly. If the combo's display texts drift away from what the search translates into `ORIGIN_CODE`, the search quietly returns the wrong rows, and only a test that drives both pieces together will catch that.

For the test, I call `Clean()` and insert an extra user, vsmith, with origin 'V'. I assume 'V' means Vendor. I then set the origin criterion from `items[1]` rather than typing the literal "Internal", so the value is exactly what a user would pick. `gvUserSearchDet_KeyDown` is non-public, so I invoke it by reflection with a Return key. I assert that jroe is in the grid and vsmith is not. jroe is probably seeded by `Clean()` with the internal origin, but I still need to check that before relying on it. No production code changes for this.